Two comments in the character-select battle sequence no longer match the code. One says the result-check sequence is queued and that the sequence leaves through PHASE_53. The other calls target selection PHASE_35. The code queues the Func state and returns to ePhase.SKILL. The comments should describe what actually happens, so readers are not misled.

On confirm, the handler clears m_Active.s.FuncMove when the position differs from the back position. It then calls Scene_Battle_Behaviour.SEQ.ChangeSeq with eBattleState.Func. The comment above that call still calls it the result-check sequence and says the exit goes through PHASE_53. On cancel, the handler plays the cancel SE, ends the scrollList2 and buff-list animations, and calls SetPhase with ePhase.SKILL. Its comment refers to PHASE_35. These numeric phase names are probably left over from earlier numbered phases that have since been renamed to the ePhase enum. The exit phase being END is my reading of the phase flow and needs a check.

I am rewording the comments to match the code. The first will say the action sequence is queued before leaving through END. The second will say cancel returns to SKILL. Nothing executes differently, so there is no behaviour to test. I only need to confirm that END and SKILL are the real enum names and that no other comments in this class still cite numbered phases.